OpenFileStream always opens with FileMode.Create, so any caller that uses it to read a local file truncates that file before reading. Upload sources get wiped this way. Opening a local file to read it must leave its contents alone. Download targets must still start out empty.

Right now OpenFileStream builds its FileStream with FileMode.Create. That is fine for a download target, but the same helper is probably also used to open the local source of an upload. Create truncates an existing file, so the source is emptied before a single byte is sent. The fix is to open with OpenOrCreate so existing content survives. That moves the job of emptying a download target to the download path. In the download routine there is already a branch that, when LocalFileStream is set, calls SetLength(0) and seeks to the start. I add an else branch for the other case: if LocalFile exists, open it through OpenFileStream, set its length to 0, and dispose it. I keep the truncation inside the download path rather than adding a mode parameter to OpenFileStream. A mode parameter would mean touching every caller.

Some cases need care. When LocalFile does not exist, OpenOrCreate later creates it empty anyway, so skipping the truncation there is fine. I still need to check every other caller of OpenFileStream that writes a file and relied on Create truncating it. Otherwise a shorter download written over a longer old file leaves stale bytes at the end. Tests should pin down three things. Uploading an existing file sends its full contents and leaves the file unchanged. Downloading over a longer existing file gives exactly the new content. Downloading to a missing file creates it.